The HUD's Menu and View toggle buttons take their padding from the button corner-inset constant, which really describes the button art. Retuning that art would silently shift the HUD layout. The padding should be its own fixed layout spacing, independent of the art.

Today the button bar splits buttonsSlot into two halves with a 10px gap, giving menuRect and viewRect. It then passes each half to InsetRect with ButtonCornerInset to get the bounds for _menuButton and _viewToggleButton. That constant's name says it belongs to the nine-slice corner of the button texture. Here it is only acting as a margin, so the spacing is tied to art metrics by accident.

I'll pass a literal 16 instead. Inlining is simpler here than inventing a second named constant for a single margin. The same cleanup runs through the other screens, where back-button positions and popup spacing also lean on unrelated inset names. Real nine-slice corner values get names, as with PanelLandscapeCornerInset in place of the literal 45. I believe ButtonCornerInset is probably 16 today, so the buttons should land on exactly the same pixels, but I'll confirm its value first. A test should pin both buttons' Bounds to the result of InsetRect with 16 on menuRect and viewRect, and check that the toggle label still flips between "View: System" and "View: Ship".